The performance list report for the orchestra does not produce the expected plan when nobody touches its settings. A period holding a performance of Aida on 7 March 2040 should give the performance's column pair, the department's work area and an X for each musician of the department cast in it. With no activity category checked in the settings, the report should treat that as "all categories", not "none". Planners open this report with the default settings, so it has to show the department's cast performances without any extra setup.

The category filter control exposes the checked categories through ActivityTypes. Today that property always builds a list from CheckedNodes(), so when nothing is checked it returns an empty list. The control also has a NoChecketItemsAsEmptyList property, whose spelling is unclear. Its name suggests the control family already has a convention: no checked items mean "no restriction", and only callers that ask for it get an empty list. ActivityTypes ignores that convention, so a report that reads it probably cannot tell "user chose nothing" from "user excluded everything". The performance list report then likely filters out every performance, and no musician gets marked.

I'll fix this in the control rather than in the report. The getter should still collect the checked tags. If the count is zero and NoChecketItemsAsEmptyList is not set, it returns null; otherwise it returns the list. Special-casing the empty list inside PerformanceListReport would also work. But other users of this control would keep the same trap, and the existing flag shows the intended place for the decision. I'll also update the summary comment so the null case is documented where callers look.

The risk is callers that iterate ActivityTypes or read Count without a null check. Those would now fail when nothing is checked. I still need to go through every reader of this property. Each one should either treat null as "all categories" or set NoChecketItemsAsEmptyList when it really wants the empty list. WithStageRehearsals is untouched by this.

The test needs a realistic plan. For this department I'll create:
- a module group for the orchestra and the current user's write rights in the Dispo permission area;
- a duty plan type with the work area Violins;
- a collective, Orchestra (852002);
- a permanent contract type, and Aida Verdi's contract with Violins as her main work area;
- a season, a performance category with base category Vorstellung, a stage, the piece Aida, and a standard role;
- the performance on 7 March 2040, 19:30 to 22:00, cast with the collective (no contract) and with Aida Verdi (her contract).

All ids stay in the 852000–852999 range, and the same tables are cleared first so reruns start clean. Afterwards I clear the basic cache and assign a fresh ts_Security, so the new group membership is picked up and not served stale.

Two harness details matter. The report's settings control has to behave as at runtime, so Start sets DesignUtilities.InDesignMode to false. The test also shows the settings control inside a Form, so its handles exist and the category tree really fills with no node checked. That is exactly the default situation a planner sees. After that, CreateFilter must succeed; its message is passed through for diagnosis.

For the assertion I'll flatten the document's tables into text. Rows are joined by newlines, cells by "|", and each cell contributes its own text plus its child text elements. The test then checks that the output ends with the performance's paired columns "19:30 V Aida", then the Violins row, then the row marking Aida Verdi with X. This pins down three things: a performance is included when no category is checked, the work area comes from the contract, and the contracted cast musician is marked.